The per-row loop in AlienFormation that builds the alien grid uses terse local names, `curTex` and `cs`, for the row's texture and scale. They make the setup hard to read and easy to misread next to the explosion texture values. The locals should get descriptive names, with behaviour left unchanged.

Inside the loop over rowIndex, the code pulls rowTextures[rowIndex] into `curTex` and rowScales[rowIndex] into `cs`. It then derives scaledW and scaledH from them and passes the width, height and scale into the alien construction call. That call sits right beside explosionTexture.Width and Height. A reader has to work out that `cs` is the per-row scale and not some shared constant, and `curTex` blurs into the explosion texture nearby. I'll rename them to `rowTexture` and `rowScale` so they match the arrays they come from (rowTextures, rowScales) and the sibling locals like rowKinds and rowFrames.

This is purely a rename of locals scoped to the loop body. Every use within the loop needs updating: the two scaled-size computations and the width, height and scale arguments. Nothing outside the loop can reference them. I'm not adding helpers or restructuring the loop, because that would widen a readability fix into a behavioural risk. No new test is needed. Existing formation tests should keep passing with identical scales and sizes.